When a multi-part result is exported (one or more parts piled, then the head record pushed), the parts do not come out in the order they arrived. With a single piled part this cannot be seen. With two or more, each later part lands ahead of the earlier ones, so the exported files show them reversed. Every export format should list the pushed head record first, followed by the piled parts in the order they were recorded, so that exported data matches what the user actually measured.

In the export path, each packed result is placed into the package with InsertTestData at index 0, so every new part goes in front of what is already there. The existing custom-exporter test piles only "Child" before pushing "Id-Vg", and it expects "Id-Vg" then "Child". That test passes however the piled parts are ordered among themselves, so the reversal never shows. Probably the head record is placed in front separately, and front-insertion of the piled parts is what turns their sequence around.

The fix is to append each packed part with AddTestData instead of inserting at 0, so piled parts follow in arrival order. A comment there should state the intended layout: piled parts in arrival order, head record in front. I will leave the surrounding try/catch for AutoExportFailureException alone. Reversing the pile before inserting would also give the right order, but that keeps a fragile two-step ordering. Appending matches the intent directly. I should still check that the head record really ends up at the front once the piled parts are appended, since the test depends on it.

The test needs a second piled part, "Next" on W1, recorded after "Child" and before the push. The XTR titles must then read "Id-Vg", "Child", "Next". The ZTR's single inner XTR entry must hold 3 TestData elements instead of 2. The custom .txt output must read "Id-Vg,Child,Next|2". The number after the bar stays 2, and I am keeping that expectation as it is. The CSV checks, the XML root, and the index lines keep their current expectations.